When the user rejects an incoming call, hangs up, or shuts the service down with calls still open, and when a consultation transfer finishes, the leg ends but is not marked as ended from this side. It is handled like a call the far party ended. Every ending that our own code starts should be recorded as started locally, so the follow-up steps and history for those legs are right. Endings started by the remote side should stay as they are.

Today Reject, Hangup, the shutdown loop over Calls.Other and Calls.Active, and the transfer-result handler all call Calls.End with only a leg and an outcome string ("rejected", "cancelled", "answered", "missed"). Calls.End takes an optional third boolean that, as I understand it, says whether the ending was started locally. I still need to confirm that in its signature. Because these call sites leave it out, it falls back to its default. So a reject or hangup the user starts, or an ending driven by our own shutdown or transfer logic, probably goes down the same path as a hangup from the remote side.

I'll pass true explicitly at each of these sites rather than change the default. Other callers, most likely the handlers for remote BYE or CANCEL, depend on the default meaning "not us". Flipping it would quietly change them. The existing guards stay as they are: only an Incoming leg of this AccountId can be rejected, Hangup acts only on Active, and shutdown ends only legs that Calls.Owns. In the transfer handler both legs count as local: the primary leg ends only when the transfer is accepted, and the consultation leg always ends. Tests should cover four things. A reject or hangup records a local ending with the right outcome. Shutdown marks both slots as local. Both transfer outcomes mark each leg they end as local. An ending started by the remote side still gets the default value.